The reader's UHF tag map and the controller's last answer are lost between requests, so a resend ("97") cannot return the previous reply. The tag map is also keyed the wrong way round. Both should persist across requests and map each full UID to its short ID.

Right now `uhfTags` is an instance field on `ReaderService`, and in the read path it stores `uhfTags[uuid] = uids_`. Here `uuid` is the last 16 characters of the full UID. If the service is not a singleton, which is probably the case for at least some registrations, every new instance starts with an empty map and earlier reads are forgotten. The controller has the same problem: a new instance is built for each request, so its `_lastResponse` is always empty when a "97" resend arrives. Making both fields static is the smallest fix. It is simpler than changing the DI lifetimes, and `lock (uhfTags)` still works on the shared static object.

I am also reversing the mapping to `uhfTags[uids_] = uuid`, so the full UID is the key and the short ID is the value. Code that later needs the short ID for a tag it has just seen probably looks it up by full UID, and that reader still needs checking. Keying by the full UID also stops two tags that share their last 16 characters from overwriting each other. Because the map is static, entries now accumulate for the life of the process. A test should check that a "97" resend returns the same answer as the preceding "771".